The printed document's INSPECTOR field fails when the inspector's name isn't exactly "surname first-name middle-name" with single spaces. A missing middle name or a doubled space makes the print fail. The field should still print with whatever initials are available, so printing always completes.

Right now inspectorName is split on single spaces with StringSplitOptions.None. The code then reads inspector[1].First() and inspector[2].First() and formats the result as "X.Y. Surname". A name with fewer than three parts makes the index throw. A double space before the middle name leaves an empty entry, and First() throws on it. Either way the whole template fill fails on a cosmetic field. I'll split with RemoveEmptyEntries so that stray spaces don't matter. The initials come from up to two parts after the surname, each as its first letter plus a dot, concatenated. That way a missing middle name just drops its initial and nothing throws.

The surname is taken only when inspector.Length > 0, otherwise it is empty. The combined string is trimmed so an empty or surname-only name leaves no leading space. I considered padding the array or adding explicit length checks, but building the initials from Skip/Take covers every count in one place. I'll update the comment to describe the new behaviour.

Tests should pin these cases:
- "Ivanov Ivan Petrovich" gives "I.P. Ivanov".
- "Ivanov Ivan" gives "I. Ivanov".
- "Ivanov" gives "Ivanov".
- Double spaces give the same output as single spaces.
- An empty name gives an empty string without throwing.